The internal helper that replaces a page's annotations array with copies of the annotation dictionaries is named OpenPath. That name says nothing about what it does and misleads anyone reading the page-copy code. It should carry a name that describes its job, with no change in behaviour.

The method's doc comment says it replaces the annotations array with a new one holding copies of the annotation dictionaries. It reads dictionary[PdfNames.Annots] as a PdfCosArray and works on it only when that array is present. Its name, OpenPath, suggests path construction, which has nothing to do with annotations. The page-copy routine calls it right after ShallowCopy and before AttachPane, so a reader has to open the method to learn what that step is for. I am renaming it to CopyAnnotations, which matches the doc comment and sits alongside ShallowCopy and AttachPane. The body stays as it is, so this is a rename only.

The method is internal static, so other code in the same assembly may call it by its old name. I need to search the project for every use of OpenPath and update them, including tests. No new test is needed beyond the existing ones compiling and passing. If none covers it, a small test should confirm that a copied page gets its own annotations array and annotation dictionaries, and that the source page's annotations are left unchanged.